Under Mono, input panels that fill a bound DataGridView from a loaded file show one row fewer than the file contains. Examples are the pavanout grid, the DOSECALC nuclide grid, the jlf grid and the FHA nuclide grid. Users see incomplete data. Every loaded row should appear in the grid.

Today each panel's InitParas appends rows one by one to `_dataTable`, which is already bound to its grid (for example `pavanout_datagd` or `dg_nuclide`). Mono's DataGridView, fed rows into a bound table that starts empty, ends up one visible row short. The DataTable itself is complete, so the existing test check `pavanout.Rows.Count` on the table passes and never catches it. I could refresh or reset bindings afterward, but the simplest reliable fix is to set DataSource to null before the loop and rebind `_dataTable` afterward. I'll rebind in a finally block so the grid is still bound when a format error is thrown partway and rows added before the failure remain.

The same pattern applies to the jlf, pavanout, DOSECALC nuclide and FHA nuclide panels. Tests should count the grid's own rows, excluding the new-row placeholder. For this one that means 16 pavanout rows and 4 nuclide rows.